When a Clipp database is converted for an issuer in Rondônia (RO), the per-state rate lookup has no entry for RO, so that state's rate is never picked up. Conversions for RO issuers should get their rates the same way as every other listed state.

This query maps each field to a state's rate with a CASE on substring(RDB$FIELD_NAME from 4 for 6). It compares that piece against two-letter codes such as 'PA', 'AP', 'TO', 'MA', 'PI' and 'CE', and returns the matching tbtaxa.uf_xx column. No branch checks 'RO'. So a field for Rondônia matches nothing and never gets tbtaxa.uf_ro, which breaks a conversion run with RO as the issuer's UF.

The fix is one more WHEN branch for 'RO' returning tbtaxa.uf_ro. I'll put it with the other northern states. Building the column name dynamically doesn't fit this single static SQL string, so I'll keep the existing one-branch-per-state pattern. I still need to confirm that tbtaxa really has a uf_ro column. While I'm in the list I should check whether any other state is missing too. A test should run the Clipp steps with issuer UF "RO" and check that the RO rate is filled in from uf_ro.